The test harness starts the validator, eRx and RVC stub services but never waits for them to be listening before it launches the signer and the example app. The tests can race those services and fail intermittently. Before moving on, the harness should wait until every stub service responds.

Right now setup waits only on the FastAttach and MiPACS WSDL URLs. The services on validatorPort, erxPort and gpPort are started, but nothing checks that they are up before sign.sh and DesktopExample.exe run. The fix is to call WaitFor on the root path of each of those three ports. These stubs probably have no WSDL endpoint, and their root may well answer 404 or 500. WaitFor treats every WebException as "not ready" and retries while i < 100, so an error status would either spin through all the retries or end up throwing.

WaitFor therefore needs to tell "no connection" apart from "got an HTTP reply". A WebException that carries a non-null Response means the server is listening, and that is all WaitFor has to prove, so it should return. I'll put that filter ahead of the existing retry clause so it matches first. Connection-refused errors have no Response and still go through the retry path unchanged. The tests should show that setup now waits for all five services, and that an error status from a root URL no longer causes a timeout.